The group erase operation is spelled "EreaseGroup" in its public method and in its command and response helpers. Anyone searching for "Erase" misses it, and the typo spreads into every caller. The same kind of misspelling runs through the Calsaria code in parameters, fields, methods and comments, for example "Fist", "Ancor", "Aprox", "Tranfer", "Eeeprom", "Confict" and "Asss". These names should be spelled correctly so the API reads cleanly and is easier to discover. Behaviour must not change.

In this class the group erase path is made of three public methods: EreaseGroup, EreaseGroup_Command and EreaseGroup_Response. EreaseGroup clears the port queues if the list has devices and returns true at once if it is empty. It then sends a command for each device through EreaseGroup_Command, passing a ProcessResponse_ delegate built from EreaseGroup_Response. The misspelling exists only in the names. The logic is fine, so the fix is a pure rename to EraseGroup, EraseGroup_Command and EraseGroup_Response, with the delegate construction updated to the new response name.

I'm choosing a direct rename over adding EraseGroup and keeping the old names as obsolete wrappers. The same effort renames other members elsewhere in the project outright, including the public TranferMsgToString and the ConfictingRS485AddresOfDeviceInDevices method. Keeping aliases for this one operation would be inconsistent and would leave the typo visible. The cost is that every external caller of EreaseGroup has to change. I still need to search the whole solution, including UI code, scripts and any reflection or string-based lookups, for "Erease". Anything left behind will probably break the build, or fail quietly if it binds by name. The stray comment typos next to the calls, "Packes" and "where", could be fixed too, but they don't matter for the API.

Since behaviour must stay the same, tests should confirm that EraseGroup still returns true for an empty list without touching a port. For a non-empty list, it should still issue one command per device at pending index 0, routed to EraseGroup_Response. A compile-level check that no "Erease" identifiers remain is the main guard.